When a user taps a row in this cell list, the tapped row shows its selected mark, but the previously selected row keeps its mark too. Taps should show the mark at once, and the marks should keep following each item's selection, so only the selected item ever looks selected.

Right now OnTapped calls base.OnTapped and then sets selectedCheckmark.IsVisible to true and checkmark.IsVisible to false. That gives instant feedback, but assigning IsVisible directly replaces the binding to IsSelected that drove these views. From then on the tapped row's marks are stuck. When a later tap selects a different item, the old row still shows the selected mark. The doc comment even admits this.

I want to keep the instant visual change and then restore the bindings right after it. checkmark gets rebound to "IsSelected" through InvertBoolenConverter, the same converter name the cell probably already uses where the bindings are first set up; I still need to confirm that. selectedCheckmark gets rebound to "IsSelected" directly. Rebinding applies the current IsSelected value straight away. If the item's IsSelected isn't true yet at that point, the mark could flip back until it changes, so I need to check when the view model sets it. I'll also update the comment to match. A test should tap one row, then another, and assert that only the second row shows selectedCheckmark.